Weapons a player owns are not counted toward the "three kinds of weapons" arsenal achievement after the game restarts. Owning three weapon kinds should show as progress on the next start, and the achievement should be claimable from the achievement panel.

The achievement and task code reads weapon counts that belong to the loaded pack. On a fresh start, `SendLogin` only calls `HandlerCreatePlayer`. The counts are probably built only as weapons are added during a session, so a restart leaves them empty. That means the arsenal entry in `AchievementDic[13]` with `PartID == 1` shows no progress even though the items are still owned. Rather than recompute counts inside each achievement check, I'll have `SendLogin` call `ServerEquipManager.InitWeaponStatistics` right after player creation, so every weapon task and achievement reads the same rebuilt statistics. I still need to confirm that this runs before `TaskManager` evaluates achievements, and that calling it again does not double-count.

The test boots to the world and adds weapons 20101, 50101 and 70101 through `HandleAddItem`. It then restarts and asserts that `FinishCount` is 3 for the arsenal achievement. Next it opens the achievement tab via `button_achievement` and presses `button_get_0`. Finally it asserts `TaskState` is `finish`, which confirms the restored count actually makes the reward claimable.